The root tree node for credential authentication factor types has no way to react to events raised by its view, so user actions on that node are not handled. The presenter should receive and respond to the view's events, as other tree node presenters probably do.

Right now RootCredentialAuthenticationFactorTypesTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IRootCredentialAuthenticationFactorTypesTreeNodeView and implements only its presenter interface. The view has nowhere to send what the user does, so those actions go unhandled. I plan to introduce IRootCredentialAuthenticationFactorTypesTreeNodeViewEvents and have the presenter implement it. The view can then keep a reference typed to that events interface, so it sees only the callbacks it needs and not the whole presenter.

The interface has to be defined somewhere, and the presenter needs the handler bodies for every member it declares. Those handlers will probably work with the folder and type keys this class already defines as constants. The view side, and whatever wires the view to its presenter, probably needs updating so it calls through the events interface. A test should check that an event raised by a mocked view reaches the presenter's handler.